The bank statement importer accepts rows with only seven fields as transactions, but a real transaction row needs at least eight. Shorter rows with a date at the start can get through and then fail or be parsed wrongly further on. Only complete transaction rows should be treated as data.

Right now the row check only runs when PominWiersz says the row is not skipped. It splits the line with PodzielWierszZDanymi and accepts it when there are at least 7 fields, the raw line does not start with a quote, and the first field matches a dd-MM-yyyy pattern. The later parsing probably reads a field at index 7, so a seven-field row that passes this check reaches code expecting one more column and then breaks or reads the wrong thing. I want the check to require the same number of fields the parser actually uses.

I could make the parser tolerate a missing field, but a row without it isn't a valid transaction, so rejecting it here is cleaner. The change raises the minimum to 8 and updates the comment. I still need to confirm which indexes the mapping code reads. Tests should show that a dated seven-field row is rejected, a dated eight-field row is accepted, and quoted or undated lines are still rejected.